The test helper that builds the sample game can only build it with the stock GameSetting.txt. So tests cannot cover behaviour that depends on a different setting, such as the life counters that replace the life pictures when life_opt is 0. Tests need to build the game with one "key;value" setting line overridden, and leave the sample folder itself untouched.

Right now Game deletes the Data folder, and the user folder too when freshUser is set. If built is true it then runs Editor.Main on the sample folder and Dir. There is no way to change a setting. I don't want to edit the sample's GameSetting.txt in place, because every other test relies on it and a failed run would leave it dirty. Instead I'll add an optional setting string. When it is given, I copy EventScript.txt into a temp folder and write a GameSetting.txt there. That file is the sample's lines, except that any line starting with the key (the part of the setting up to and including the ";") becomes the new setting. Then I point Editor.Main at the copy. Keeping the ";" in the key stops "life_opt" from matching some longer key with the same prefix. The setting must contain a ";". If it doesn't, IndexOf returns -1, Remove(0) gives an empty key, and then every line matches. I also still need to check that EventScript.txt and GameSetting.txt are all the editor reads from the sample.

The temp folder is reused between calls, and both files are overwritten each time, so it can't go stale. A test should build the game with "life_opt;0" and go to round 2. It should check that the counter pictures show in place of the extra life pictures, that the counter image changes after a lost round, and that the counter sits just right of P_LifePic0.